UserData can be changed through either Roles or Permissions. Having two ways in makes it unclear which one is the source of truth. Roles, the serialized string, should be the only way to change a user's permissions. Permissions should stay a read-only view that follows Roles, and cloning a user should still produce an equal, independent copy.

Right now Permissions has a public setter. It stores the assigned list as is, falling back to an empty list for null, and raises change notifications for both Permissions and Roles. The class comment says setting either property changes the other, so there are two writers over the same _permissions field. Because Permissions is JsonIgnore'd, only Roles goes through serialization. I want Roles to be the single point of change and Permissions to be a getter over _permissions. I also want to correct the class summary so it says that setting Roles replaces Permissions.

Clone currently assigns Permissions from a fresh List copy, and that won't compile once the setter is gone. The simplest fix is to assign Roles = Roles, which probably rebuilds _permissions from the joined string. One risk is an entry that contains ", " itself: it would split differently on that round trip. Any other code in the project that assigns Permissions also needs a look. Tests should check three things: a clone has equal Permissions backed by a separate list, setting Roles updates Permissions, and setting Roles raises the change notifications.